The little-game code calls the local player node `bY_GamePlayerNode`. That name just repeats the type and says nothing about which player it is. Both the setup that reads the round's total time and `CreateLittleGameFish`, which pulls fish from the player's queue, read the node from `GDUtil.myPlay` under this name. That makes the two methods harder to follow than they should be. The local should be renamed so it clearly means "my player", in line with the descriptive names used elsewhere in the project. Behaviour must stay exactly the same: same timer values, same fill bar, same fish spawning and early round end.

Both methods now fetch `GDUtil.myPlay`, cast it with `as` to `BY_GamePlayerNode`, and store it in a local called `bY_GamePlayerNode`. The setup code copies `m_iLittleGameTotalTime` into both `m_iSmallGameTime` and `m_iSmallGameTotalTime` and then sets `time_spr.fillAmount` from their ratio. `CreateLittleGameFish` ends the round through `SmallGameEnd()` when `m_littleGameFishs.Count <= 0`. Otherwise it takes the type of entry 0 for the new fish and later calls `RemoveAt(0)`. The name only repeats the type, so the reader has to remember it stands for the local player.

I'll rename the local to `myPlay`, to match the property it comes from. Keeping the name tied to the source makes the link to `GDUtil.myPlay` obvious at each use. A broader name like `player` would lose that. I won't pull the cast out into a shared helper or field. That would change when the lookup happens, and this is meant to be a pure rename. The related cleanup in other files is also a rename pass. It replaces `num`/`def1`/`text7`-style names with descriptive ones, so this fits.

Edge cases stay as they are. The `as` cast can still yield null, and a zero total time still makes the fill ratio NaN, as the existing comment notes. I'm not touching either, because the task is only about naming. I need to update every use inside each method: the two time reads in setup, and in `CreateLittleGameFish` the count check, the `[0].iFishType` read and the `RemoveAt(0)`. Then I check that no use is left under the old name and that `myPlay` doesn't clash with any other local or member in either method's scope.

Since this is a rename, the main check is that it compiles. Any existing tests should also be run. If I add a test, it should pin down that the timer fields and `fillAmount` come out of setup unchanged. It should also check that spawning removes the front fish and that an empty queue still triggers `SmallGameEnd`.